When seconds are hidden, a time under one hour displays as minutes only (for example "05" instead of "00:05"), which is ambiguous and looks broken. Hours should always appear when seconds are hidden, so the value still reads as hours and minutes.

Right now both the display formatting and FromTimeSpan start from a "mm" format. They prepend "HH" plus FTimeSeparator only when FShowHoursIfZero is set or the hour component is above zero. The intent is that 0:05:30 shows as "05:30", with minutes and seconds carrying the meaning. When FShowSeconds is false, though, hiding a zero hour leaves a bare minutes field. That can't be read as a time. So the rule to drop a zero hour only makes sense when seconds are present.

I'll add FShowSeconds == false as a third reason to include hours, in both places that build the format, so they stay consistent. I'll also update the comment to say this. I'm not forcing FShowHoursIfZero itself, because the user's setting should stay as it is. Tests should check that 0:05 with seconds hidden gives "00:05", that 0:05:30 with seconds shown still gives "05:30", and that FromTimeSpan matches the display for the same inputs.